In the voyage port grid, cells are shown as fixed and locked from editing whenever they hold the same value as the row above. That has nothing to do with whether the data is settled. Cells should be fixed and read-only only when real voyage data pins them: the port row is inactive, its departure is recorded as sailed, or it is the first row while the voyage's start port is fixed.

At present IsSame compares a cell with the same column in the previous row. It returns false for row handle 0 and for invalid handles, and true when the value is non-null and equal to the one above. Two callers depend on it. The port column background uses it to paint fixedBrush or blockedBrush, and the focus handler uses it to set AllowEditing. So a port that happens to repeat the previous row's value gets locked, while a row that has really sailed stays editable if it differs. The cause is that the check compares row values instead of looking at the row's state.

Rather than patch the comparison, I'll base the check on the bound VoyagePortItem. It returns true for IsInactive, for IsActualDeparture, or when the item is GroupPortTable.FirstItem by reference and StartPort.IsFixed. The GetRow type check covers invalid handles by returning false. The signature stays the same, so the callers need no change apart from their comments, which still describe the old comparison. The column parameter is probably no longer used, since the result now applies to the whole row. A test should check that a repeated value on an editable row stays editable, and that an actual-departure row and a fixed-start first row are locked and painted as fixed.